Opening the offer wall does nothing for players today. The Tapjoy wrapper only logs that a placement was requested, so no offers appear. Requesting a placement by name should load its content and show it to the player once it is ready.

Right now TapJoyManager.ConnectToPlacement just writes a Debug.Log line saying the placement was requested and that no offer wall is available. The offer wall never appears. Now that the TapjoyUnity SDK is in the project, I can request content through TJPlacement.CreatePlacement(placementName).RequestContent(). Content arrives asynchronously, so the show call has to come later. I'll hook TJPlacement.OnContentReady and call ShowContent on the ready placement.

I subscribe once, in a private constructor of the singleton, rather than inside ConnectToPlacement. Subscribing per call would stack handlers, and each later request would then show content several times. The private constructor also keeps anyone from building a second instance that would add another handler. UnityEngine is no longer used here once the log goes.

A test should check two things. A requested placement gets its content shown exactly once when it becomes ready. Repeated requests do not produce duplicate shows. Error or no-content callbacks are not handled yet and probably deserve a look.